The method in PlotRootCtr that highlights the selected plot choice uses vague local names like tempAll, temp and tempBg. These names make it hard to see that the code walks the choice grid and toggles each entry's background. I want clearer names, with behaviour left exactly as it is.

Right now the method sets CurrentSelected to uiToggle and then looks up "PlotRootGrid" with GameObject.Find. If the lookup returns null it stops early. Otherwise it goes through every child, finds that child's "Sprite" transform, and turns it on only when the child is CurrentSelected, turning it off for all the others. The logic is fine. The problem is that the temp-prefixed names say nothing about the roles: one is the grid, one is a single choice, one is that choice's background.

I'm going to rename the locals to choiceGrid, choice and choiceBg. I'm not going to restructure anything, for example collapsing the if/else into one SetActive call with a comparison, because a rename should leave behaviour untouched. The missing-"Sprite" case still throws, exactly as it does today. No other code uses these locals, so nothing else needs to change. Any existing selection test should pass unchanged: only the chosen child's Sprite is active, and the early return still happens when the grid is missing.